In the map's filter list, every item looks the same, and hovering gives no detail. Only tours carry a map colour, so only tours should show a colour mark. A tour's tooltip should show its time span (start to completion); other items should show their name. This makes tours easier to find and tell apart.

FilterItem wraps an IFilterItem in TheItem and exposes ItemName and SubItems for the filter tree. It has nothing the template can bind to for a colour mark's visibility or a tooltip. So either the XAML shows a swatch for every row, including non-tours that have no Color, or it shows none. I'll add two read-only view properties. ColorVisibility is Visible when TheItem is a Tour and Collapsed otherwise. ItemToolTip formats "name: start - completion" from Tour.StartingDate and CompletionDate using the general "g" date format, and falls back to ItemName. Keeping this in the item, not in converters, keeps the template simple. It also matches how the class already adapts TheItem.

Neither property raises change notification. That is fine as long as TheItem is set once, but it probably needs a check. The filter template still has to bind to both properties. Tests should pin the Collapsed result for non-tours and the tooltip text for a tour with known dates under a fixed culture.